Opening the inventory window's Equipped list fails when any exo pod has an empty system slot. The list should simply skip empty system slots, just as it already skips empty module slots, so players can view their equipped modules whatever their pods' configuration.

For the Equipped list type, the code clears stored_EquippedModules and then walks World.Instance.AllExoPods, each pod's Systems, and each system's Modules. The comment already says empty module slots are null and skipped, but nothing guards the system level. A pod's Systems list can probably hold null entries for unoccupied system slots. When it does, reading system.Modules.Count throws a null reference, and the whole list fails to build.

The fix is to skip a null system at the top of the inner loop, before touching Modules, and to update the comment so it says both system and module slots may be empty. Filtering nulls out of Systems elsewhere would affect other code that may rely on slot positions, so a local skip is the smaller change. A test should cover a pod with a null system slot next to a populated one and check that the populated system's modules are still listed.